The Eclipse .cproject updater only works on Windows. It finds the parent directory by searching for a backslash and builds the .cproject and source paths with backslashes. On Linux or macOS the lookup fails, so the tool never recognises or updates the Eclipse project. The check for a .cproject file and the include-path update should work the same on any host operating system.

Both isEclipseProject and updateElipsePath take the current directory, call LastIndexOf(@"\") and cut the string there to get the parent directory. They then append @"\.cproject" or @"\source". On a Unix-style runtime the current directory has no backslashes, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if it didn't throw, a backslash inside a Unix path is just an ordinary character in a file name, so File.Exists and DirectoryInfo would look for the wrong paths. I think the caller in the other file wraps the call in a bare catch, so the user would only see the generic error message.

To find the parent I use Path.DirectorySeparatorChar, which is correct on every host. For the parts I append I use a forward slash, which the runtime accepts on Windows as well. Path.Combine or Directory.GetParent would be tidier. I keep the change minimal so it stays close to the existing string handling. One edge case remains: if the current directory is a root with no separator, the lookup still returns -1. Other path building in this project, such as how subdirectories from GetDirectories are written into the XML, probably needs a look for the same problem. A test should run from a subdirectory of a project containing .cproject and check that it is found and updated on both Windows and Unix.